Editor commands that users define (remove a range of characters, then put some text at a position) are stored but never applied to a description. The editor needs to turn a bank description into its edited text by running the selected commands in the order the user defined them. Positions outside the text must not break anything.

BuildCommandModule already returns the commands for an EditorCommand as tuples of Sequence, StartPosition, EndPosition, DestinationPosition, DataEntryChar and SourceStringID, in ascending Sequence order. Nothing yet folds those tuples over a value. I plan to add a private static helper next to it. The helper starts from the value, treating null as empty. For each command it removes the span from StartPosition up to EndPosition, then inserts DataEntryChar, treating null as empty, at DestinationPosition. Each command works on the result of the one before it. I prefer that to measuring every position against the original string, because the comments promise that commands apply in the order the user defined them.

Positions need care. Start is clamped to the range from zero to the text length. End is clamped to the range from start to the length, so an end that comes before start removes nothing. The destination is clamped against the length after the removal, so a position beyond the text becomes its end. This lets a pre-processor filter replace a whole description with a single command that has a large end. The helper follows the usual Logger start line, and on an exception it logs with WriteLineException and rethrows.

The callers that should run this still need a look. Tests should check that commands apply in sequence order, and that a removal ending before its start does nothing. They should also cover out-of-range and negative positions, a null value and a null DataEntryChar.